The encoder options classes in the Codecs namespace still implement the format interfaces through the old Formats path. They need to refer to Formats.Core instead, and EncoderOptionsHost's default bit depth has to use the BitDepth member name that exists now. Until that is done, the codecs are not written against the current interfaces.

EncoderOptionsHost implements Formats.IEncoderOptions. Its OptionsChanged event is typed and bound through that same path, and _Format defaults to BitDepth.Bpp32. The encoder option interfaces are now reached through Formats.Core, so every Implements clause has to move there: in this class, in TifEncoderOptions, in EncoderOptionsData, and in the Jpeg codec's IFormat and IEncoder members. Only the qualifier changes. No member signatures change. The other classes use the Bits naming, for example Codecs.BitDepth.Bits24 in TifEncoderOptions. So I take Bits32 to be the correct name for the 32-bit default, and Bpp32 is probably stale. I would keep the fully qualified names instead of adding an Imports, so these classes match the others.

I also have to check that the event's delegate type, OptionsChangedEventHandler, is declared on Formats.Core.IEncoderOptions. I should search for any leftover references to Formats.I… in other codecs. The tests should pin down the user-visible behaviour: each built-in format decodes, then encodes honouring its option page, for example the BMP bit depth byte or a smaller JPEG at low quality.